The turn-end request handler no longer lines up with the rest of the project. It still refers to the master data, user data, board item, network helper and in-game clock types through old namespace paths. It also writes the present, friend and free-gacha notice counts under keys that the global menu and the present and friend dialogs no longer read. The handler should build against the current layout. The counts it stores after each turn should land where the menu reads them, so the mailbox, friend and gacha badges show the right numbers.

The handler copies the turn-end reply into shared state. That covers the user profile (move counts, coins, apples, gems, good points), panel effects in BoardItemManager, the multi-goal server state, notice flags and the ekiden route list. It also sends the "ArrivedCity" analytics event. Every manager access except the BoardItemManager.ItemUserType cast goes through a fully qualified App.UserDataManager, App.BoardItemManager, App.MasterDataManager, App.NetWorkHelper or App.InGameDateTime, and master data comes in through App.MasterData. Elsewhere, the master data types now live under a plain MasterData namespace; the field map controller uses MasterData.MasterMapGridDataEntry. Other code reaches UserDataManager through App.SingletonMonoBehaviour<UserDataManager>, which suggests UserDataManager and its siblings are probably no longer nested under App. The qualified App.X names then fail to resolve.

My fix is to import MasterData directly and refer to these managers by their bare names. I keep using App, because App.SingletonMonoBehaviour and possibly other types are still there. I could switch to App.SingletonMonoBehaviour<T>.Instance like the dialogs do, but the managers expose their own Instance, and the bare form reads more directly. Nothing about control flow changes: same assignments, same order, same reset of m_ArrivedNormalGoalId and m_ArrivedMultiGoalId after logging.

The more important part is the notice flags. The handler calls NotificationStatusClear and then writes m_NotificationFlag at UserProfile.NotificationKind.NOTIFICATION_KIND_PRESENT, _FRIEND and _GACHA. The present box dialog now writes the same array at MenuDefs.GlobalMenuType.MailBox, and the friend dialog writes it at MenuDefs.GlobalMenuType.Friend. MenuGlobal drives badges by GlobalMenuType. If the turn-end handler keeps the old enum, its counts go into slots nobody reads, or onto the wrong button if the numeric values differ. So I index by GlobalMenuType.MailBox, Friend and Gacha, which makes every writer of this array use one key space.

Edge cases I need to keep in mind:
- m_NotificationFlag must be sized to cover the largest GlobalMenuType value used here. I still need to look at how UserProfile allocates it, and at what NotificationStatusClear iterates over.
- When batch_info.gacha_free is null, the gacha slot is never written. After the clear it stays at zero, as before.
- The gacha value is the sum of the free counts across all entries, not the number of entries.

I leave the multi-goal schedule indexing, the TryParse handling and the ekiden array sizing as they are. This task is only about names and keys.

Other places have to follow. Any remaining reader or writer of UserProfile.NotificationKind, or of the older GameDefs and GameDataDefine notification enums, should move to GlobalMenuType, or the badges will disagree depending on which screen updated last. Other network request classes that still use App.-qualified manager names or App.MasterData probably need the same treatment. A project-wide search for those prefixes is worth doing before building.

A test should run a turn-end response through the response handler with present and friend counts and a gacha_free list of several entries. It should then check that m_NotificationFlag at MailBox, Friend and Gacha holds those values, with Gacha equal to the sum. A second case with gacha_free null should leave the Gacha slot at zero after the clear. It is also worth asserting that the profile fields, for example m_MaxMove, m_Coin and m_GoodPoint, still receive the reply values after the name changes, and that the multi-goal server state is still stored on the board.